The cluster badge code mixes naming styles. In some places it writes Color and Vector2 plainly, and in others it spells out UnityEngine.Vector2 and UnityEngine.Color in full. The long forms make the layout code noisy and harder to scan. They also look different from the rest of the mod, where the same tidy-up of fully qualified names is under way. I'd like the badge code to refer to these Unity types consistently by their short names. The badge must look and behave exactly as it does now: same position, size, ring, label width, tint and text colour.

Right now ClusterBadge builds its badge and sets its colours with a mix of spellings. The creation path already writes new Color(0.07f, 0.06f, 0.05f, 0.95f) for the disc and uses Image without qualification. Every anchor, pivot, offset and size assignment, though, goes through UnityEngine.Vector2, and the tint branch plus the label colour use UnityEngine.Color. Since Color already resolves unqualified in this file, UnityEngine's types are clearly reachable by their short names here. The long prefixes do nothing except add width to lines that are mostly numbers.

The need is readability and consistency, not behaviour. The same cleanup is happening elsewhere in the mod, where System.Collections.Generic and System.Globalization names are being shortened behind using directives. This file should follow suit. The disc's anchor at (1, 0) with an anchored position of (-3, 5) and a 20 by 20 size is the kind of layout detail I want to read at a glance. The same goes for the count label's -4 and 4 horizontal offsets that give "99+" room. The prefixes bury those numbers.

I could add an alias such as a using for Vector2 specifically, or leave the qualified names and only touch Color. But plain short names already work for Color and Image in this file. Dropping the prefix everywhere is the smallest and most uniform choice. I'm not touching the values, the comments, the order of assignments or the logic that assigns ring colour and label text only on change. The count thresholds stay as they are: above 99 shows "99+", 100 or more is SelectedGold, 10 or more is Bronze, otherwise the pale default. The mixed clump keeps its teal tint.

The one real risk is name ambiguity. If anything else in scope also brings in a Vector2, for example a System.Numerics import, the unqualified Vector2 would fail to compile or, worse, bind to the wrong type. The same goes for a second Color from another namespace. The existing unqualified Color suggests Color is safe, but I still need to check this file's using directives for anything that exports Vector2. RectTransform properties expect UnityEngine.Vector2, so a wrong binding would most likely surface as a compile error rather than silently. Nothing outside this file should need to change for this. IconGrid.Disc, IconGrid.Ring, IconGrid.SelectedGold, IconGrid.Bronze and Fonts.AddLabel are used exactly as before.

Since the emitted behaviour should be identical, the main check is that the project builds cleanly. Beyond that, a test or manual check should confirm a few things. The badge still sits just inside the marker's bottom-right corner at 20 by 20. The ring still stretches to fill the disc. The count label still extends 4 units past each side. Tints still follow the thresholds and the mixed case, and the label stays white. Comparing a badge's RectTransform values and colours before and after the rename is enough to pin that down.